The walking and mouse-look code wraps integer time and pointer differences in explicit float casts that add nothing, because each one is multiplied by a float anyway. The code should read more simply, while walk pacing and look sensitivity stay exactly as they are.

In the idle walk step, the elapsed time `now - g_last_time` from `glutGet(700u)` is cast to float and then multiplied by `0.001f` and `WalkSpeed`. In the mouse handler, `x - cx` and `cy - y` are cast to float before being multiplied by `LookSpeed` and passed to `CameraRotateYaw` and `CameraRotateRoll`. In C#, multiplying an int by a float already converts the int to float, so these casts only make the lines noisier. I will drop them and leave the arithmetic order and the constants alone.

The result is identical only if the other operand really is float. That holds for `0.001f`. For `LookSpeed` and `WalkSpeed` I still need to check that they are floats and not doubles. If either is a double, the product becomes a double, which will no longer pass where a float is expected (`CameraRotateYaw` and `CameraRotateRoll`) or assign to `step` without a cast. The compiler will catch that. A negative difference, such as the pointer moving left or up, converts the same way as before. No test should be needed beyond a build and a quick check that walking and looking feel the same.